Collisions with game-over objects such as the ground, "gameover" objects or enemies still end the run while the game is paused. Those hits should end the game only when the game-over check allows it. Right now a pause can be followed by a surprise game over and a vibration.

In OnCollisionEnter I read gamveoverchkis from the gamecntroler's gameoverchk field. Then I test the collider's tag. The problem is C# precedence: && binds tighter than ||. So the flag only guards the last comparison, the "TrafficCar" one. A hit on anything tagged "gameover", "ground" or "Enemy" starts Handheld.Vibrate and the gameovedely coroutine no matter what the flag says. That includes while the pause dialog is up, when gameoverchk is probably false.

The fix is to wrap all the tag comparisons in parentheses and then apply the flag once to the whole group. The tag list stays the same, as does what happens on a match. The same precedence bug appears in collisionscript, where Tscale is also involved, and in barrelgameover, so I'm fixing all three together. The test should pause the game and then trigger a game-over tag that isn't last in the list, such as ground, gameendbarier or World. After the delay, it should check that no game-over dialog shows, the player's Rigidbody is not set kinematic, and no vibration has happened.